The test scenes built for the map and the message box do not behave like the real ones. Map flag animations stop after one pass when they should keep waving. The popup's icon is visible from the start when it should be hidden until an alert needs it. Tests need the scenes to match the game so they can check flag animation and popup state.

The scene builder makes each map flag with Sprite and attaches a "sancak" clip through Anim, but it never sets a wrap mode. The clip probably uses the default wrap, so it stops after one pass. A test that asserts Sancak3's animation is still playing after more than a second would then fail. I will set wrapMode to WrapMode.Loop on that clip right where it is created. I prefer this over changing the Anim helper, because other clips, such as the popupOpen and popupClose animations the tests check, should probably stay one-shot. In the message box setup the Icon sprite is created active. MessageBox likely turns it on only for certain alert types, so I will create it inactive, as the buttons and Waiting already are.

Other files change alongside this. MessageBox drops a second load that overwrote warningSound, and PanelAc now records secilenSahne on Start. Still to check is whether MessageBox reactivates Icon when an alert needs it. Tests should pin that a flag's animation is still playing after the paper finishes opening. They should also pin that popup sounds and the icon's visibility match the alert type.